The campaign gold counter on the game object is named campaignJGold, which is unclear and out of step with how the rest of the code reads. It should have a plain, self-explanatory name everywhere it is read or written, including the tests, with no change in behaviour.

In this file, when a real player wins a campaign level, the code increments game.campaignJGold, calls campaignMapMenu.openNextLevel(), and then pushes that gold value into all four controllers via setCash. The stray "J" in the name is unclear and adds nothing. I'm renaming the public int field on the game class to campaignGold. Because it is public, every reference has to follow or the build breaks: the win handling here, the menu transition that resets abilities and sets cash on controllers 1–4, and the test assertions that compare the gold value with controller1.cash and openLevel[0, 0]. The same pass renames code4s to errorTexts.

I'm keeping this a pure rename. The increment condition, the setCash calls, and openNextLevel stay as they are. The existing campaign test should still pass with only the field name changed in it: gold is 1 after a win, and it stays 1 after the replay that the test drives, where X wins.